When the meta connection drops and the server cannot be reached again, squad operations such as creating a squad never finish. The caller's task just hangs. Instead, the operation should fail and carry the connection's error, so the lobby can react (show an error, retry) rather than wait for ever.

In the squad manager, queued async commands run inside a try that first awaits `_authorizedConnection.Reconnect()` and then `currentAsyncCommand.Execute()`. A finally block cleans up `_asyncCommands`, but there is no catch. `AsyncCommand<T>` only sets an exception on its TaskCompletionSource when Execute itself throws. So if Reconnect throws, the command's completion source is never completed and the awaiting caller hangs. I plan to add a catch there that hands the exception to the command through a new `Fail(Exception)` member on `IAsyncCommand`. `AsyncCommand<T>` implements it by calling SetException on its source. An exception thrown by Execute is probably already set internally, so whether this catch might then set it a second time still needs a look.

For the test, the lobby harness needs access to the gateway options, so it should keep the second value `MetaClient.Gateway()` returns. The test starts to the lobby, sets `ConnectionException` to a MetaEngineException("Connection refused"), disconnects the transport and calls CreateSquad. It then waits until the task completes and asserts that the inner exception message is "Connection refused".